The test scene and its text dump give a wrong picture of Daily play. Once a daily stage is opened, its name, level name, next-level check and reward count come from the regular stage list rather than the daily one. The dump also lists labels and buttons that are faded out completely. It prints a meaningless board while the stage reward is showing, and it never says which palette is active. The daily select screen in the test scene can also handle its state events in the wrong order. The dump should match what a player actually sees.

The scene builder sets up the daily select screen in this order: the day and date labels, then the Loading panel with its DailyLoadingView and bar, then the DailyStages panel with its DailyStageScroll and stage buttons. It wires the scroll's load_view right after adding the DailyStageScroll, before it creates the stage buttons. The comment I want there says why this order is wrong. The stage list has to hear the state events before the loading view reports. Event delivery here probably follows the order in which the objects and components are created. So I will create DailyStages and its buttons first, right after the labels, and build Loading after it. The load_view assignment has to stay after the loading view exists, so it stays where it is. Moving the wiring is cheaper than adding an explicit ordering mechanism to the components.

The dump has three gaps. First, visibility. It uses UIWidget.IsVisible for labels, for clickable objects and for button texts. A widget that has been faded to zero alpha still passes that check, so transitions leave ghost labels and buttons in the output. I will add one helper, Shown, which requires IsVisible and also alpha above 0.01, and use it in all three places. A single helper keeps the three filters from drifting apart. The small threshold also catches fades that stop just short of zero.

Second, the board section. It always prints SizeX by SizeY and the cell grid, along with GetLevelName. While StateGame reports InReward, that grid does not match anything on screen. When InReward is true I will print a single "stage reward" line with the current state and return early. This also keeps the dump away from level-name lookups at that point.

Third, the palette. I will add a line after the state stack with GameView's currentPalette name. Tests can then assert on theme changes directly and do not have to infer them.

The dump fix alone would leave Daily play broken, so other files need changes too. StateGame's level-name builder, HasNextLevel, StageTitle and StageButton's reward count all index GSM.progression with the current stage, even when gameType is Daily. Three comments even call this out as intended. In Daily mode the index refers to OnlineManager.progression, so names and level counts come from the wrong stage. Each of those sites should choose OnlineManager.progression when the game type is Daily and GSM.progression otherwise. Generate mode keeps its MAX_STAGE_LEVEL branch. The stale comments go. The System.Collections using in this file looks unused once the builder settles, so I can drop it, though a compile will confirm that.

A test should open a daily stage and check that the title and the board's level name both use the daily stage id. It should also finish the last level of a daily stage and check that HasNextLevel uses the daily stage's level count. During the reward screen, the board section should be the single reward line. A label whose alpha has been animated to zero should drop out of both the labels list and the buttons list. The palette line should appear in every dump. Finally, entering daily select should leave the stage scroll populated without the loading view getting ahead of it.